In the manage-area form, if the user clears the area combo box (for example with Ctrl+Del) and presses save, the lookup of the empty name fails. The error is only logged, and the save then goes ahead with the old field values, so the change may be reported as done when it was not. Saving with no area chosen should show the failure message "修改失败", save nothing and show no success message. A test should hold this in place.

Right now the save handler looks the chosen branch name up in dicbranch to set cu.Branchname and ag.Parentshortname. With an empty box the name is not in the map, so the lookup throws. The catch block only calls LogHelper.Error, and execution then falls through to HrCustomerRelationshipDALServer.changeManage with ag and cu still holding whatever they had before. The user gets no sign that their choice was ignored, and whatever message follows the DAL call probably reads as a normal result.

The smallest fix is in that catch. It should show "修改失败" and return before changeManage runs. I could instead check the box for emptiness before the lookup, but that would cover only one way the lookup can fail. Stopping in the catch covers every exception in that block, and it keeps the existing logging. The comment beside the lookup also needs updating so it no longer says the save still runs.

The test should open manageareaForm and wait until manageBoxEdit has loaded a value. It then sets the text to empty, clicks saveBtn and collects every message box that appears. It must assert that exactly one box, "修改失败", shows up, which also shows that no success box follows. Because the message box is modal, I need a helper that polls Application.OpenForms on a timer, reads the text from the MessageBoxForm, and closes each box with OK so that PerformClick returns. Reading the private msgbox_text field by reflection is fragile, but it is the only way to get at the text.